In this mini-game round, cups holding a multiplier show a minus sign in their text. This happens both on the cup the player picks and on the unpicked cups revealed afterwards. Multipliers should read as positive numbers, just like regular win amounts, so the revealed values make sense to the player.

The server marks a multiplier by sending a negative value. For the picked cup, `dto.LevelAmount < 0` sets `isMulriplier` and chooses the "win_picks_0" state. For the revealed cups, an entry of `dto.Values` that is not greater than zero is treated as a picks cup and goes to "dim_picks". In both places the raw signed number goes straight into `SetCupText`. That method probably formats the number as given, so multipliers appear negative.

I'll keep `SetCupText` unchanged, since it already receives the multiplier flag. At both call sites I'll pass the magnitude instead: the value negated when it is a multiplier, unchanged otherwise. The reveal loop's `isNegative` is true for positive amounts, which is an unclear name, so I need to negate when it is false. A `Values` entry of zero takes the multiplier branch and stays zero. A test should check that a negative `LevelAmount` and negative `Values` entries produce positive cup text, and that plain wins are unchanged.